The square cake base in the oven shows the sprite for the wrong upgrade. It follows upgrade slot 1, which the round cake uses, instead of slot 0, which the cooked square base uses. Upgrading the square base should change how its cake looks.

In PizzaOven there are two branches that turn on `cakeBase` and set its sprite from an `IngredientUpgrade`. Both read `ingredientUpgrade[1]` for the current `Global.cityID`. The first branch is the round cake. The second indexes `BakeryKitchenManager.instance.squareCakeBaseSprite` with `iu.upgradeLevel`. So the square cake uses the round base's upgrade level, while the existing comment says the cooked square base reads slot 0. The square cake should follow slot 0 the same way. The fix is to change the index in the square branch to 0. A shared helper is not worth it for a one-index mistake.

The comment above the round branch says both cake shapes read slot 1, so I'll reword it to describe the real mapping: round uses slot 1, square uses slot 0. One edge case: if slot 0's `upgradeLevel` can ever exceed the length of `squareCakeBaseSprite`, indexing it would throw. The sprite array sizes probably still need a look.

A test should set different upgrade levels on slots 0 and 1 and check that the square cake shows the sprite for slot 0's level. The round cake should still show slot 1's.